The small two-choice confirmation board does nothing today. Showing it displays no message and no buttons, and nothing can answer it. Flows that need a yes/no, such as cancelling a pending WeChat/Alipay order, therefore cannot ask the player or act on the reply. The board should display the question and run the chosen response.

Right now MainUIManager has a static instance field that nothing assigns, and ShowLittleChoseBoard and Hide have empty bodies. A caller that passes a message and two callbacks gets no UI and no callback. I'll give the manager a board GameObject and a Text for the message, and set instance in Awake. ShowLittleChoseBoard stores both callbacks, sets the text and activates the board, and Hide deactivates it. Two public handlers, SureLittleChose and CancelLittleChose, are for the board's buttons. I'm using fields plus public methods instead of having the manager build its buttons, because the scene setup in Main already creates children and wires buttons with AddButton. Main still has to parent the text under the board, add Sure and Cancel buttons pointing at these handlers, and start the board hidden.

Cancel hides the board before running its callback. Sure only runs its callback and leaves hiding to the caller, probably because a confirm can open a follow-up view. That asymmetry needs care. Neither handler checks for a null callback, so a caller that passes null will throw when its button is pressed. The int type parameter is ignored for now. A test should pin down that cancelling an unpaid order and pressing Sure on this board closes the payment box without adding gold.